GetDFUVersion in the shell view model is messy. Its early-return line carries a stray double semicolon, and the local holding the formatted firmware version is named `tfDesc`, which says nothing about what it holds. Tidy both up so the method is clearer to read. What it returns must stay the same.

GetDFUVersion first checks whether `_sufix` is null. If it is, it returns the localized FirmwareDescription string. If not, it turns `_sufix.DeviceID` into a version string with `DFU_DeviceFoundEventArgs.VersionInfoBCDToString` and appends that to the localized description through `string.Format` with a "{0}" placeholder. The null branch ends in `; ;`, an empty statement that does nothing but looks like a typo. The local is called `tfDesc`, a name whose meaning is unclear. It holds the version text.

I only want to remove the extra semicolon and rename the local to `version`. Behaviour stays exactly the same: the null check, the format string and the lookup key are unchanged. I'm leaving the `_sufix` field spelling as it is, because renaming it probably reaches other members and is a bigger edit. A test only needs to pin down that the output is unchanged in both cases: the bare description when `_sufix` is null, and the description followed by the version otherwise.